The RAPID code-context analysis, which drives completion and quick info in the editor, compares token ids against bare integers such as 130, 10, 55, 24 and 45. Nobody can tell which token a check means without looking up the tokenizer's numbering. If that numbering ever changes, these checks will break without any warning. At least one explanatory comment already quotes the wrong id. I want these checks to refer to tokens by their names wherever a name exists. Behaviour must stay exactly the same: the same contexts, scopes, assignment details and symbols as today.

The context builder in RapidCodeContext reads tokens around the caret and makes many of its decisions from token ids written as literals. It skips analysis on 150 and on a "!" token. It treats 130, like a reserved word, as an id that means the caret is on a word. It steps back over 10 and 55 to find the record name in a RECORD definition. It stops the enclosing-block search at 24, 22 and 26, and it balances 45, 48, 39, 44 and 35. AnalyzeAssignment looks for 4, walks back past 16, and counts 13, 14, 9, 17 and 18 to find the record component under the caret. AnalyzeArray does the same with 14, 13, 9 and 15, and the whitespace skip tests 2. The quick-info code in another file checks 130 as well.

The problem is that none of these numbers explains itself. The comments beside them only partly help, and one is stale: the storage-keyword note cites id 59. That storage check sits in the part of AnalyzeAssignment I am not changing. I need to look at it and correct the comment to the id it actually compares, which I believe is 60. RapidTokenId already exposes IsReservedWordClassificationType, so it is the natural home for named ids. I will use names like Identifier, Comment, Semicolon, RECORD, PROC, FUNC, TRAP, THEN, WHILE, FOR, TEST, ENDIF, Assignment, the parenthesis, curly and square brace pairs, Comma and Whitespace. I have to check that each name really carries the value it replaces. Otherwise this turns into a behaviour change, for example if the curly-versus-square naming does not match what the array and aggregate code expects.

I considered two other approaches. A local enum or private constants inside this class would duplicate the tokenizer's numbering and could drift from it. A switch rewrite of the block-matching loop would change structure for no gain. Swapping each literal for the shared name keeps the control flow identical, so the change is easy to review token by token. The quick-info check on Identifier has to change at the same time, so both files agree.

A few literals stay as they are: 160 and 141 in the early-exit test, and 3 next to Whitespace in the backwards skip. I am not sure which named tokens they correspond to, or whether RapidTokenId defines them at all. Guessing wrong would alter behaviour, so those still need a look before they get names. The unchanged comment above the indexed-target check still mentions "id 16". It now sits next to CloseCurlyBrace, which still reads correctly, but the comment could be simplified later.

Edge cases mostly come down to preserving semantics. The "!" text test must still sit beside the comment-id test. A null Token guard must still come before the Identifier comparison when resolving the symbol. GoToPreviousTokenWithId and GoToPreviousMatchingTokenById must receive the same values in the same order (closer then opener), now passed by name. If the constants are not compile-time ints matching the method signatures, I will find out at build time.

Tests should pin the current outputs so that a renumbering or a typo shows up. The cases are: no context inside a comment, and another full analysis at the same offset; CurText for a partial identifier and for a caret right after a reserved word; the record name found in a RECORD scope; the enclosing IF/WHILE/FOR/TEST search stopping at PROC, FUNC or TRAP; and, for an aggregate assignment to an indexed record variable, the dimension count and the component index across nested parentheses and brackets.